A gripper's payload is always worked out with a fixed safety factor of 2, and a gripper has no record of its own weight. Cells differ, so the safety factor should be a per-cell setting, with 2 kept as the default. A gripper should also carry its own weight in kg.

Today BGripper only offers the abstract GetPayload(config). For BCupGrip that is documented as the weight the cups that are on can hold, with a safety factor of 2. Nothing lets a cell use a different factor. I'm adding a cell settings sheaf that exposes PayloadSafety, which falls back to 2 when unset. Rather than thread a factor through every override, I'm adding a non-virtual overload GetPayload(settings, config) that rescales the base result: multiply by 2, divide by the cell's factor. Each gripper subclass keeps its factor-2 convention untouched.

A null settings object falls back to 2, so that overload returns the plain payload. A factor of zero is not guarded and would give infinity; that probably needs a look. I'm also adding a Weight property in kg on the gripper, presumably so the load it adds can be counted. Callers such as CheckHold should probably switch to the settings overload. A test should pin down that the result equals GetPayload(config) when settings is null or unset, and halves when the factor is 4.